The codebase is moving its cryptic or abbreviated member names to readable ones. The top judgement is now `JudgeType.Knockout` (previously `KoK`), and the gauge value is now exposed as `Value` (previously `cbd`). Record no longer compiles against those names and needs to follow them. The record contents must not change.

Record's constructor fills `pkangeki` from `Scorer.judgeCounts[JudgeType.KoK]`. Later it copies `instance.Gauge.cbd` into `gauge`. Both names are being retired: the enum member becomes `Knockout`, and the gauge field becomes `Value`. Scorer, ResultCtrl and UserdataCtrl are moving to the new names in the same sweep, so Record has to follow or the build breaks.

This is a pure rename. I only point the two reads at the new names. The stored field names `pkangeki` and `gauge` stay as they are, so saved records stay readable. I can't rename the serialized fields too, because old data depends on them. The `judgeCounts` lookup still needs `Knockout` to be a key in that dictionary, or it throws. The Scorer dictionaries I can see already key on `Knockout`, but I still need to check where `judgeCounts` itself is filled. I also need to confirm that `Gauge.Value` holds the same quantity `cbd` did.

A test should build a Record after a play and check two things: `pkangeki` equals the Knockout count, and `gauge` equals the gauge's `Value`.